The word list editor carries some small readability problems. Its constructor sizes the copied list with a bare 26 instead of tying that number to the word collection's own notion of how many letters it covers. The label-edit handler also tracks whether to drop a word with a flag whose name, labelTaskedDeleted, is unclear. I want this tidied up with no change in behaviour, so the code is easier to follow and to keep consistent with WordCollection.

The constructor copies every sublist from the passed WordCollection into a new outer list, with a starting capacity of the literal 26. That number only stands for "one bucket per letter," and that fact belongs to WordCollection. If the collection ever changes its bucket count, this literal would quietly drift out of step. It is only a capacity hint, because the loop adds whatever sublists the collection yields, so behaviour doesn't depend on it. I'll reference a constant on WordCollection, AlphabetCount. I still need to check whether that constant exists or whether I have to add it, and make sure it equals 26 so nothing shifts.

In wordsListView_AfterLabelEdit, the flag is set in four places. It is set when a newly added empty word is left blank, when an existing word is cleared (which also sets isDirty), and in both branches where a bad word is typed for the last item. After that, one check shrinks the virtual list size and removes the entry. The name labelTaskedDeleted doesn't say that, so I'll rename it to removeWord and leave every condition, including the e.Item == CurrentSubWordList.Count - 1 comparisons, untouched. Alongside this, the main form gets similar cleanup: a doubled semicolon, a Stopwatch that is created and then replaced at once, and redundant (MessageBoxOptions) 0 casts. No test should see any difference. The existing add, cancel and delete label-edit paths should behave exactly as before.